When I try to paint a record that isn't a block or wall, the editor shows the "That object can't be painted" message. It still adds an undo step, though nothing changed. Undo then appears to do nothing. Only real paint changes should create undo entries.

In the paint path, an existing record `r` always gets `PushUndo()` as soon as it is non-null. Only after that does the code check `r.E.IsCube` and return with the "only blocks and walls" toast when it fails. So clicking a non-cube object with paint records a snapshot even though nothing is modified. That leaves a no-op entry on the undo stack. The fix is to guard the push with the same `IsCube` condition, so undo is only pushed when the record will really be painted.

I could move the `IsCube` check above the push, but the auto-conversion branch has to push before `ConvertAuto` creates the record. Keeping the order and adding the guard is simpler. I'm not sure whether converted auto objects can come back as non-cube, which would still leave an undo entry. That needs a look. A test should check that painting a non-cube record leaves the undo stack depth unchanged, while painting a cube still adds exactly one entry.